On the sales visit product list, clearing a product's rate field does not behave like entering a rate below the original. It should show the "Can't apply rate less than original rate" alert and put the original rate back, so the cart still totals correctly.

The rate-change handler compares float.Parse(nostas.Text) with float.Parse(originalRate.Text). An empty entry cannot be parsed, so clearing the field probably throws instead of reaching the alert. Both parses also follow the thread culture, which is fragile in comma-decimal locales. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If the text does not parse, or the value is below the original, the existing alert fires and nostas.Text is reset to originalRate.Text. I prefer this over skipping empty input, because it leaves the field holding a real rate rather than a blank.

While here, the list seeds OriginalRate from data.Rate instead of data.OriginalRate, so the floor follows whatever rate is stored. That gets fixed too. The cart page's float.Parse sums and the discounted bonus rates move to invariant double parsing and formatting.

The test should clear the third row's rate (Tile Adhesive, 22.00) and check three things: the alert text, that the entry shows 22.00 again, and that one unit gives a gross of 22.